The `EvmeZa` database partial class does not build cleanly. Its files declare namespace `EvmeZa`, which clashes with the class of the same name. They pull in `using` directives that are stale or unneeded. They also refer to enum members under names that are inconsistent or no longer exist: `CashflowDirection.Increase`, `Income`, `Outcome` and `Expense`, `CashDirection.In`, and `TableChange.ActionCode.Insert`. All partial files need to sit in the `TorneDex` namespace and use one consistent set of direction and change-action names, so the project compiles and cash in and cash out are handled uniformly.

Right now this file sits in `namespace EvmeZa` while declaring `partial class EvmeZa`. The sibling partial files are moving to `TorneDex`, and every part of a partial class must share one namespace, so this file has to move too. Its `using` list also includes `GalvaDor.Actions`, `GalvaDor.Actions.Terminal`, `GalvaDor.PermissionDefinition` and `GalvaDor.Util.ProtocolBuffers`. I drop these, presumably because nothing here needs them. Since they might not resolve, that is safer than keeping them. `EvmeZa.XpoBuffer` stays imported, so `XpoOperationLog` still resolves.

Inside the file, the cash-subject save records its pending change as `TableChange.ActionCode.Insert` for new subjects. I switch that to `Add` to match the action codes used elsewhere. I should check that `Add` really exists on `ActionCode`.

`DeleteSettementBill` tests `CashflowDirection.Increase` in two places: once to choose the log label ("结收金额" versus the other branch), and once to set the balance sign. For an incoming bill the sign is -1, which reverses the collection. The comment says reversing a collection of 300.00 takes a cash box from 500 to 200, and that a box holding 100 would drop to -200, which throws. Other files now use `In`/`Out` everywhere, including `CashDirection.In`, which becomes `CashflowDirection.In`. So I rename to `In`, keep the sign and its meaning exactly as they are, and don't add aliases.

For a test, deleting an incoming settlement bill should still lower the target's balance by `ActualPayoffAmount`, an outgoing one should raise it, and saving a new cash subject should queue an `Add` change for its id.